The finished/pending filter for calls uses alias values such as No, Si, Con, LasFinalizadas, LasPendientes, Preparadas, NoPreparadas, Sin and Todos. Each has its own number from 3 to 12, so it matches none of the real states. Choosing any of them should filter exactly like Sin_Finalizar, Finalizadas or Todas.

Today LLamadaConsultFinalizadasEn gives its three real states the values 0, 1 and 2. Every alias after them has its own number, from 3 up to 12. Code that compares against or switches on the real states probably sends those alias values to no branch, or to a default one, even though they clearly mean "not finished", "finished" or "all". The clean fix is to define each alias as the member it stands for. No, LasPendientes, NoPreparadas and Sin become Sin_Finalizar. Si, Con, LasFinalizadas and Preparadas become Finalizadas. Todos becomes Todas. Adding extra switch cases in every consumer would spread the same mapping across many places, so I won't do that. SiNo stays at 10 because it has no clear match.

One catch is that aliases now share values. Enum.ToString and Enum.Parse may give back an alias name instead of the real one, and any switch with separate cases for alias and base will no longer compile as duplicate cases. I still need to check consumers, and any stored integers of 3 to 9, 11 or 12. A test should confirm that LasPendientes filters the same as Sin_Finalizar and Todos the same as Todas.